Sorting points along a direction currently puts them in descending order of their projection onto that direction. Callers expect ascending order, with points nearer the start of the direction first. Sorting should follow the direction vector, not run against it.

The comparison delegate computes a key for each point, the dot product of the point with `direction`. It then returns `cc(p2).CompareTo(cc(p1))`, and the surrounding comment says plainly that this puts larger keys first. So with direction (1,0,0), a point with key 3 ends up before one with key 1. That is reversed from what "sort along a direction" should mean, so I will swap the operands to `cc(p1).CompareTo(cc(p2))` and reword the comment to say ascending.

Negating the direction would give the same order, but it would hide the intent, so swapping the operands is the cleaner fix. The note that `List.Sort` is unstable still holds, and equal keys may still be reordered. Any callers that relied on the descending order probably need a look. A test should check that, for direction (1,0,0), the points with x equal to 3, 1 and 2 come out as 1, 2, 3. It should assert only the set of points among equal keys, not their order.